A long world-speaker message scrolls across the lobby banner at the wrong pace. Its roll time follows the width of the previous message instead of its own, so a long line can rush past unreadably or crawl. Each line should roll at roughly the usual 270 px per second.

In WorldMessage.RollPlayerMessage, nowPlayerMessageDuration is computed before the new text goes into PlayerTitleLabel. At that point the width > 508 test and PlayerRollWidth still describe the previous message. TweenPosition.Begin then moves the label from 460 to -PlayerRollWidth, which is the new width plus 460. So the distance belongs to the new line while the time belongs to the old one. The fix is to move the duration calculation to after MakePixelPerfect and the PlayerRollWidth update, keeping the formula as it is. I am not adding a separate width measurement or a fresh computation, because the existing width set by MakePixelPerfect is the right one. Integer division still truncates, so the speed is only close to playerSpeed, not exact. Short lines still use playerRollDuration. I'll update the comment to match.

The test should have a player send a 200-character speaker line and wait until PlayerHolder is active. It then reads the label's TweenPosition and checks that (from.x − to.x) / duration lands between 250 and 300. A range allows for the truncation.